The JSON wrapper models compare their text to the other side's JSON while ignoring case, but their hash codes are case-sensitive. Wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and it should respect case, including in string values.

Right now Equals checks `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two texts that differ only in case compare equal yet can hash differently. It also treats differently cased values as the same data. One fix would be a case-insensitive hash, such as `StringComparer.OrdinalIgnoreCase.GetHashCode`. I prefer switching Equals to `StringComparison.Ordinal`, because JSON string values are case-sensitive and the hash then needs no change. The existing comments describe case-insensitive behaviour and the hash mismatch, so I rewrite them and keep only the note that GetHashCode throws on a null wrapped string.

The same pattern recurs in many wrapper classes, so each one needs the same edit. Two of them, in a doc comment and an inline comment, still say "apart from case" or "Case is ignored in values too". That wording probably still needs a look so it doesn't contradict Ordinal. Equality still depends on formatting and key order, and that stays as it is. A test should show that texts differing only in case are no longer equal, and that equal wrappers have equal hashes.